In the hero choice button, the fallback passed to the stored hero-level lookup is named `unlocked`. It actually holds a level: 0 for free heroes and -1 for the rest. The name reads like a yes/no flag, which misleads anyone reading the ownership check. Rename it so it describes what it holds, with no change in behaviour.

Right now the button reads the hero's `HeroConfig`. It sets `unlocked` to 0 when `purchaseType` is `HeroPurchaseType.Free` and to -1 otherwise. It then passes that value as the default to `PlayerPrefs.GetInt` for `GameStorage.HeroLevelKey(m_id)`, and treats `level >= 0` as active. The value is a fallback level, not a boolean, so `unlocked` invites misreading. A reader might expect true or false, or might think a value of 0 means "not unlocked". I am renaming it `defaultLevel`. That matches both its role as the `GetInt` default and the comment above it.

I considered turning it into a real bool and moving the `>= 0` check earlier. I am not doing that, because the stored level is still needed and the comparison belongs after the lookup. This is a pure rename. The values 0 and -1, the key and the active check all stay as they are. No test should change. Any existing check is enough if it confirms that free heroes with no stored key still show as active and that paid ones show as inactive.